The test that checks a warning plays its sound writes its own fake "alarm-nonurgent.wav" into the packaged resources folder and deletes it afterwards. It should instead use the sound the app actually ships, so it proves the real packaged file is played.

Right now AWarningPlaysItsSoundFromThePackagedFiles overwrites alarm-nonurgent.wav under StorageServices.Instance.PackagedResourcesPath with the text "RIFF". That file is not a playable sound, so nothing waits on a sound device. At the end the test deletes the file. So the test never plays the file the app ships, and it only shows that some file with that name was read. The app sets SoundService.SoundPath to PackagedResourcesPath, and StorageServices is meant to put the package's assets there. That means the real wav should already be present, and the test can read it where it lies. Deleting it afterwards would also remove a resource that other tests or the app may need.

I keep the access-time approach as it is. The test sets the last access time an hour back, flies into the active CtrCta zone, waits for an AirspaceWarning, and then waits for the access time to move forward. The open risk is that a real, playable wav may now wait on a sound device this machine lacks. I need to check how SoundService behaves without one, and whether the read still happens before any playback fails. I also update the activity's comment to say that the sounds come from the assets that StorageServices places in PackagedResources.